When a batch card's sub-formula has no FMWorkCentre or SPANNING relationship, the clsBatchCard_4 warning is shown, but it does not name the correct formula code. The message should identify the sub-formula by its code, so the user knows which formula needs a relationship set up.

In clsBatchCard, when a formula line's sub-formula lacks the needed relationship, I call typFormula.GetDetails with typFormulaLine.OtherFormulaID to fill sFormulaCode. Then I pass that code to MLMsg_Handler for "clsBatchCard_4" and return False. The value I hand in is an ID, but the search field is eSearchField.Formula_ID. That enum member is unclear. The new clsFormula says GetDetails looks a formula up by ID, Code or Description and fills the outputs only on exactly one match. So the lookup probably misses, sFormulaCode stays empty, and the message names no formula.

The fix is to search by eSearchField.ID, since I hold the key. Other callers are being moved to eSearchField.ID with "" placeholders in the same way, so I match them. I do not pass Code, because an ID is not a code. A test should give a sub-formula with no relationship and check that the message carries its code and the function returns False.